In SyncTests, the code that captures what gets written to the console appears twice. Hover wraps it around Host.Run("hover"), and the version-mismatch sync test writes the same redirect-and-restore steps out again inline around an RPC call. This copied plumbing makes the tests harder to read, and adding another capture means copying it a third time. Each test should get captured output with one short call.

At present Hover makes a StringWriter, points Console.Out at it, runs Host.Run("hover") in a try, and restores the old writer in finally. The sync test in which the server sends a newer version, 0.3.0, does the same steps itself around ZRoutedRpc.instance.HandleRPC so it can check the "Error: LockItUp: this version is 0.2.3 ..." message. I'll move the capture into a private static Output(Action) helper, rewrite Hover as Output(() => Host.Run("hover")), and have the version test call Output with the RPC call. That keeps one place where the restore-in-finally rule lives, so an exception in the action can't leave Console redirected for later tests. Other ways are possible, such as a disposable scope object or a wrapper shared across fixtures, but a lambda-taking helper fits these two callers and needs nothing new elsewhere.

Behaviour must not change. The version test should still assert on the captured string, now a plain string rather than log.ToString(), and the following Hover() check for "[$item_silver x3]" should still pass. In ConfigSync, IsSourceOfTruth is also becoming derived from serverValues == null instead of being set by hand. These tests probably go through that path, so running them confirms the refactor leaves the client-side results unchanged.